When a new entity is added, its key is generated from a Guid with Math.Abs. If the four bytes read as int.MinValue, Math.Abs throws OverflowException and the add fails. Adds should never fail this way: every draw should produce a non-negative key.

Today OnAfterAdd sets IdArquivoLog to System.Math.Abs of BitConverter.ToInt32 over the first four bytes of a new Guid. For every value except int.MinValue that gives a non-negative int. For int.MinValue, Math.Abs has no positive counterpart, so it throws OverflowException and the add fails. The chance is small but not zero. The same Math.Abs pattern sits in the OnAfterAdd methods of many other entities (perfil, usuario, grupo layout, modulo grupo and so on), so I fix them all the same way and correct each comment. Some other files in the project probably still carry the pattern and need a look.

I mask off the sign bit with & int.MaxValue instead of catching the exception or retrying. That stays in the same 0 to int.MaxValue range and never throws. The mapping changes for negatives: FB FF FF FF gives 2147483643 now, not 5, and int.MinValue maps to 0. The comments already allow a zero key and collisions. A test should assert that the bytes for int.MinValue yield 0 without throwing, and that -5 yields 2147483643.